The AI chart-estimation routine sometimes crashes when scanning the first column and first row of the chart grid. Its checks for blank header cells compare a cell's value with an empty string before checking whether the value is a database null. When a cell holds DBNull, that comparison throws an exception before the null check is reached. Null cells should count as blank and never throw, so the routine can find the first blank row and column and warn about gaps without failing.

In cls_AI, the code walks the first column of frm_Main.dgv_Chart to find intFirstBlankRowNum. It then scans the rows after that point for non-blank cells and shows a disp_Info_Msg warning if it finds one. The first row gets the same treatment past intFirstBlankColNum. Each condition compares Item(...).Value to "" first and calls IsDBNull second. With OrElse and AndAlso, the left operand always runs. If the cell holds DBNull.Value, the late-bound comparison of DBNull to a String throws before IsDBNull can short-circuit. So a grid filled from a data source with null header cells probably fails right here.

The fix is to put IsDBNull first in each condition, keeping the short-circuit operators. In the blank-detection loop, IsDBNull(...) OrElse Value = "" treats a null cell as blank and skips the string comparison. In both warning loops, Not IsDBNull(...) AndAlso Value <> "" skips the comparison whenever the cell is null. I could convert every value to a string or wrap each check in a helper. Reordering is smaller, though, and keeps the existing meaning for non-null values. The column-scan loop between the visible hunks, which probably sets intFirstBlankColNum, likely has the same ordering and needs a look. A plain Nothing value (an unbound cell) compares equal to "" under late binding, so it is already treated as blank.

A test should fill the first column and first row with a mix of text, empty strings and DBNull. It should check that no exception is thrown and that a null cell sets the first blank index. A null cell after the first blank must not trigger the warning, and a text cell there still must.